On the SADT authorization request screen, the title "Dados da Guia de Autorização" overlaps the step buttons instead of sitting beside them. On the demonstratives request screen, the add-protocol button is too narrow, so its image and text do not both fit and the label gets clipped. Both layouts should display fully so users can read them.

Two layout defects need fixing. On GuiaSolicitacaoSADTForm_TISS_2_02_03, the visible label reading "Dados da Guia de Autorização" shares a parent with the step button simpleButton3. Its left edge probably starts before that button's right edge, so the two overlap. On TelaSolicitarDemonstrativosForm, btnAdicionarProtocolo is probably narrower than its image plus its text, so the caption is cut off. The fix belongs in each form's layout: move the title to start at or after the step button's right edge, and widen the button or place it so its content fits. I will keep the rest of each form's arrangement unchanged. Shifting the title could push other controls, so the neighbouring layout still needs a look.

The test should show the SADT form, call Application.DoEvents so the layout settles, and assert that the title's Left is at least simpleButton3's Right. The failure message should report both values. It should then show the demonstratives form and assert that the button's Width is at least its image width plus the text width measured with TextRenderer.MeasureText in the button's font, plus a small margin of 8. The test should open both forms under the existing Caixas fixture.